The generated getter wrappers in the UnityEngineProxy namespace each end by converting the returned GC handle into a local variable (ret_val, ret, __result or returnValue) and then returning that variable on the next line. Across dozens of near-identical methods this temporary adds nothing. It also makes the one thing that differs between wrappers harder to see: whether the handle is resolved as a single object or as a pinned array. I want each wrapper to return the converted value directly, keeping the conversion call, exception handling and behaviour exactly as they are.

Each getter here calls into native code and gets back a handle in retVal. If an exception handle comes back, it frees the retained exception object with FreeRetainedGCHandledObject and rethrows. Otherwise it converts the handle. Single engine objects such as ParticleSystemRenderer's trail material, Joint's connected body, AudioSource's clip or Terrain's terrain data go through GCHandledObjects.GCHandleToObject. Array-valued properties such as the PolygonCollider2D points, the five cloth getters, the four terrain data arrays, the animation events and the animator parameters go through GCHandleToPinnedArrayObject. Either way the result lands in an object local named ret_val, which is returned on the very next line.

That local does no work. It is never inspected, cast or reused, and the method's declared return type is already System.Object, so nothing is gained by naming the value. The sibling proxy files follow the same pattern under other names: ret in the raycast and sweep wrappers, a separately declared __result in the font and canvas wrappers, and a var returnValue in the line renderer and light probe wrappers. The dead line multiplies across every wrapper. It also pushes the meaningful choice, GCHandleToObject versus GCHandleToPinnedArrayObject, into an assignment where it is less prominent than it should be. The comments in these files warn that picking the wrong conversion misreads the handle, so I want that call to be the return statement itself.

I could introduce a shared helper that takes a flag for array versus object. I would rather not. It would blur the exact distinction the comments ask a new wrapper author to make deliberately, and it would touch the native call sites, which I want to leave alone. Inlining the return is the smallest edit that removes the noise. It keeps every conversion call, argument and exception path identical and changes no observable behaviour. Evaluation order is unchanged too: the conversion still runs only after the exception check, and its result is returned as before.

I need to keep each method's conversion exactly as it is. It would be easy to normalise an array getter to GCHandleToObject by accident, or the reverse, while rewriting so many similar lines. The IntPtr-handle playable getters, the one argument not named self, and the three getters whose comments sit between the exception check and the conversion all need the same single-line return and nothing more. I am leaving the existing comments in place, since they explain the choice of conversion and still apply to the return line. The `throw ex;` rethrow stays as it is; this edit is about the return path only.

The same cleanup applies to the other proxy files in this namespace, each with its own temporary name, including the versions that qualify the call as WinRTBridge.GCHandledObjects. Further generated wrappers elsewhere probably share the pattern and should get the same treatment, so I will search for the assign-then-return shape around both conversion calls rather than rely on memory. If these files come from a generator, the template probably needs the same change or the temporaries will come back, and that still needs a look.

Tests should not need to change, because behaviour is identical. What a test can pin down is the conversion per getter. An array property such as Cloth vertices or TerrainData tree instances must still come back as an array through the pinned-array path. A single-object property such as Animator's avatar must still come back as the plain object. An exception returned from native code must still be freed and rethrown before any conversion happens.